Two problems show up in the GLAS premium calculation. The SQL that fetches a benefit's rate by sum insured and age produces a malformed or wrongly filtered query because the model's filter conditions end up in the wrong place. And when a document has several benefits, the expense margin that one benefit adjusts carries over to the benefits after it, so their gross rates are wrong. Every benefit should use the expense margin the caller supplied, and the rate lookup should run correctly.

The rate query's WHERE clause starts with " where a.ORG_ID = b.ORG_ID" and only appends the output of DB.GetWhereFromParamWithAlias(model.GetWhereParams, "a") later, after the smoker and gender conditions. That helper probably emits its own leading " where" plus the conditions on alias a, so appending it there gives a second WHERE in the middle of the predicate list. I'll put the helper call directly after the FROM tables, where it opens the clause, and turn the old join condition into " and a.ORG_ID = b.ORG_ID". The remaining conditions already start with " and", so they still chain correctly. I should check what the helper returns when GetWhereParams is empty. If it returns an empty string, the next " and" would follow the FROM list with no WHERE, so that case needs a look.

In the calculation method, ExpenseMargin is a value passed in and then changed somewhere inside the loop over benefitModel, probably when a benefit has its own margin. Because nothing restores it, benefit j+1 starts with benefit j's margin. The loop already resets GrossRate, NetRate and the XXX rates at the top of each iteration, so I'll do the same for the margin. I'll save the caller's value once before the loop as callerExpenseMargin and assign it back at the start of every iteration. I'm not adding a separate local for the whole loop body because that would mean touching every use further down.

Tests should pin down two things. For the SA/age rate lookup, the generated SQL should contain exactly one WHERE, and it should still include the alias-a filters. For a multi-benefit document where the first benefit changes the margin, the second benefit's gross rate should match what it gets when calculated on its own.